The client can hang when disconnecting while a reply arrives. The serial thread hands each received packet to the UI and waits until the UI has handled it. Meanwhile Disconnect, on the UI thread, waits in ComPort.Close for the serial thread. Reply delivery should never block on the UI thread, and the reply should still show up in the console.

Today the response handler in the form checks InvokeRequired and, when it is called from the serial-port thread, marshals PackedReceived with Invoke. Invoke blocks the caller until the UI thread runs the delegate. On .NET, ComPort.Close probably waits for the serial thread to finish its current callback. If the user clicks Disconnect just as a reply comes in, the UI thread sits in Close waiting for the serial thread, and the serial thread sits in Invoke waiting for the UI thread. That is a deadlock. Switching to BeginInvoke queues the packet and returns at once, so the cycle is gone. I keep the try/catch, because BeginInvoke can still throw while queuing, for example once the form is disposed. The comments need updating to match.

The test connects and then calls B1Module.SupplyRxData from a separate background thread with an ACK frame, standing in for the serial thread. It pins down two things. The thread must finish within the Join timeout without the UI thread pumping. After Disconnect, the queued packet must still be processed so that "]:ACK" appears in the console.